The test helper that automatically answers modal dialogs is flaky. Sometimes it answers a window before that window's own message loop is running, so the answer gets lost. A message box or file dialog that ignores its answer then stays open forever and hangs the test. The helper should answer reliably and keep retrying until such a window closes.

Right now the timer tick picks the last visible modal form from Application.OpenForms that is not in the done set. It adds that form to done, dequeues the next answer and calls Respond right away. That means the answer can arrive on the very tick the window first appears, before the window's own modal loop is pumping messages. Because the form is then marked done, it is never looked at again. If the answer did not take, the form stays open and the test hangs.

I'll replace done with a dictionary that remembers the answer given to each form. A new modal is only recorded as seen on its first tick and gets its answer on the next one. If the same form is still open after 25 further ticks (the timer interval is 40 ms), I respond again with the stored answer, not a new dequeued one. Repeats pass a throwaway list so shown doesn't record the same caption twice. I skip the retry for Action<Form> answers, because those run custom code that shouldn't run twice. A test should show a dialog that ignores the first answer and check that it still closes, with shown listing it once.